At startup, a login sync that fails before the 15-second limit is still treated as a successful login, because only "finished before the timeout" is checked. A failed or canceled sync should take the same fallback path as a timeout, to the Login screen. The failure reason should also be written to the log instead of being silently discarded.

Right now `loginOk` is true whenever `activeResponsesTask` wins the `Task.WhenAny` race against the 15-second delay. A task that faults or is canceled quickly also "wins". So startup probably continues down the success path and then either throws when the result is read or works with a missing login state. The fix is to also require `activeResponsesTask.Status == TaskStatus.RanToCompletion`. A faulted or canceled sync then lands in the existing `!loginOk` branch, which logs and navigates to Login. I prefer this to wrapping a later await in try/catch, because the fallback branch already exists and this reuses it.

The `OnlyOnFaulted` continuation currently only touches `t.Exception` to mark it observed. That hides why the sync failed. I'll have it log the base exception's message with `LogService.Log`. Reading `t.Exception` still marks the exception observed.

There are edge cases. When the task has already faulted, the continuation is queued to the task scheduler right away rather than run inline. A canceled task gets no error entry; it only gets the TIMEOUT log line, which is a bit misleading but acceptable. Tests should check that a fast-faulting sync gives `loginOk` false with the error logged, that a canceled sync also gives false, and that a normal completion still counts as success.